Tests drive levels frame by frame with `game.Update(frame, false, false)`, but the game takes the physics step that a frame hands on while the frame is drawn. A test that sets health, positions or velocities before the next frame can touch the world during that step. Test frames need to finish their physics before the test continues.

Today each test frame is a bare `Update` call. The engine hands a physics step to `physicsThread` and takes it while the frame is drawn. The helper that starts a level calls `Update` the same way, and so do many other tests: the crusher, cage, co-op movement, code entry and engine movement tests. Those tests then set `Body.Position`, `LinearVelocity` or `Health`, or damage objects. Nothing makes them wait, so their writes can land in the middle of that step. That gives flaky results or exceptions on the physics thread. I want one shared helper, `Frame`, next to the level-start code, and every test should call it instead of `Update`.

The engine gives no public way to wait for the step. So the helper reads `physicsSimLock`, `physicsThread` and `PhysicsStepDone` by reflection. It waits on the lock with `Monitor.Wait` until the step is done. It stops waiting at once if there is no physics thread, or if `PhysicsException` is set, so a failed step cannot hang the test. I am inferring that the physics thread signals the lock when a step finishes; that needs a check before I rely on it. The editor's input helper must call `Frame` too. The existing tests, run repeatedly, should pin this down.